On the downloadable content screen, the music preview always plays at full volume and ignores the player's music volume setting. When a preview finishes on its own, its entry keeps showing the pause button and the progress fill instead of returning to the play state. Previews should play at the player's chosen music volume, and a finished preview should go back to showing its play button, with the menu music resuming. The test for the screen should check this with a music volume other than 1.

The preview coroutine in MusicContentInfo sets the volume again on every frame so that losing focus silences it. When it is not muted, it sets the volume to a hard-coded 1, so the player's musicVolume in gameSettingsData is never used. When the clip ends, the coroutine unpauses MusicPlayerController and clears isPlaying. It does not restore the play button or reset the slider, so the entry looks as if it is still playing. I will read the volume from GlobalPlayerDataProvider's gameSettingsData.musicVolume inside that loop, keeping the mute check so focus loss still silences the preview. At the end of the loop I will call SetActivePlayButton(true) and UpdateSlider(0).

Leaving the page has a similar gap. OnDisable calls ForceStop, which stops the coroutines, clears the flag and resets the slider, but never touches the audio source. If a preview is still playing at that point, the audio source keeps sounding and the menu music stays paused. To stop it, ForceStop needs the AudioSource, so I will keep the one passed to Init in a field. ForceStop will then stop that source and unpause the menu music, but only when isPlaying is true, so that unpausing does not run when nothing was playing. The loaded clip should also be released through Addressables when the entry is destroyed.

The test should set musicVolume to 0.5 so that a volume of 1 cannot pass by chance. While the preview plays, it should check that the preview plays at 0.5, that the menu music is paused at 0.5, and that exactly one PauseButton is visible. After the preview ends, it should check that the menu music plays at 0.5 again and that no PauseButton is left.